This customers paging test builds its own service model configuration, external data source and processor, then processes the report with hand-written page settings. The test class has a shared way of doing this setup. Reusing it would keep the tests consistent and shorter.

Right now the test creates a ServiceModelConfiguration with SessionId "customers", the loaded report and a Customers source holding 500 names. It passes that to ServiceModelBuilder.Setup and builds a ReportProcessor. It then calls ProcessReport with an empty parameter dictionary and letter-sized page settings: 12240 by 15840, with 720 margins on every side. The rest of the test only needs the resulting processor, to query PageCount and the page contents. All of that setup is boilerplate, and it probably repeats what a Process helper in this test class already does.

I'll replace the block with a call to Process(report, customers) and keep the returned processor. I still need to look at that helper and confirm it uses the same page size, margins, empty parameters and session setup. Otherwise the expected page count in this test would change. After the switch the test should still assert the same page count and customer naming as before, so it is checking the same behaviour through the shared path.